The start-up test for the mainframe only proves that a saved service list is honoured using a sample test service and a missing one. It says nothing about the data operation service (IDataOperation), which is a proxy over its native engine. If that proxy failed to resolve at start, the mainframe would treat its key as having no service behind it and silently drop it from the saved list. The test should prove that this real service is shown at start, in list order, and is still in the service list after it is saved back.

Today the test writes a Service.config into the lists folder with two keys, Mainframe.Tests.ISampleScreen and Mainframe.Tests.IMissing, and launches Mileria.GXW3.Mainframe.exe under mono with MONO_IOMAP set to all. It then reads shown.txt and expects exactly two lines. The first is the long "&Window:" line listing the installed windows. The second is "&Service:" followed by the two saved keys in order. Afterwards it reads Service.config back and checks that ISampleScreen is still there, that IMissing has been dropped, and that Element.config and ChildFrame.config were written.

So the saved-list path is only covered with a stub service and a key that has nothing behind it. The data operation service is different. Its key is Mileria.GXW3.Controller.Project.Managed.DataOperation.IDataOperation, and it is a proxy over a native engine. A proxy like that can fail in ways a plain managed test type never would, for example when its backing engine cannot be located or loaded under mono. If that happened, the mainframe would handle the key exactly like IMissing and prune it on save, and nothing in the current test would notice. I want that path pinned with the real key.

The cheapest way is to extend the existing test instead of writing a new one. It already builds the lists folder, starts the process, and checks both shown.txt and the saved-back config. A separate test would repeat all of that process setup and slow the suite with a second mono launch. I append the new key as the third Service element, after IMissing. That placement also shows that a dropped key earlier in the list does not disturb the keys after it.

The change stays inside the test. No production code changes alongside it, so the assertion records behaviour the mainframe is expected to have already. If it fails, that points at how the proxy resolves at start, not at the test. I also extend the comment above the config write so a reader knows why a non-test key sits in the list, and I add a "(177)" reference to that comment.

Edge cases. The "&Service:" line is compared exactly, so the new key must come after IMissing in the expected string, in the same order as the saved list, with no extra separators. IMissing still appears on that line because the shown list reflects the saved list as read. It is only the saved-back Service.config where it is removed. The "&Window:" line does not change, and I leave it untouched.

For assertions, the shown.txt comparison gains the full IDataOperation key as the third entry on the "&Service:" line. After the save-back, I add a Contains check for the full IDataOperation key alongside the existing ISampleScreen check. The DoesNotContain check for IMissing and the Element.config and ChildFrame.config checks stay as they are. Together these pin that the proxy service is recognised as present at start and survives the round trip through the saved list.